The call tests carry job codes (E1 to E11) in their method names and in the class summary. Those codes mean nothing to anyone reading the test runner output or the source without a separate job list at hand, and the summary even explains one behaviour by pointing at "the path E2 takes". I want the call tests named and described only by what they do, so a failing test reads as a sentence about user-visible behaviour. The tests' behaviour and coverage should stay exactly the same; only the names and the wording change.

The test class CallJobsTests covers buddy audio and video calls from every entry point the user has: the buddy list's hover icons and context menu, the main menu, the call window, the incoming-call dialog, the held-calls window, full screen, network details and the missed-call icon. Each test method begins with a code, E1_ through E10_, followed by a readable description such as E4_mute_and_unmute_from_the_main_menu. The summary talks about "jobs E1-E10", calls stream to web "E11", and says its handler would call MakeCall(GetStreamToWebBuddy(), EAudioVideo), "the path E2 takes".

Those codes point to an outside list of jobs. Outside that list they are noise. In a test runner the prefix is the first thing you see, and it tells you nothing. Worse, the summary's explanation of stream to web depends on that list: to know what "the path E2 takes" means, you must look up which test is E2. That is the video call from the context menu, so I can say that directly in the sentence. Everything the codes carried is already in the rest of each name.

I will drop the prefix and capitalise the first remaining word so the names still follow the usual casing. For example, E1_audio_call_from_the_hover_icon... becomes Audio_call_from_the_hover_icon..., and E3_an_incoming_call... becomes An_incoming_call.... I considered keeping the codes in a trait or attribute instead of the name. That would keep a link to the job list, but it would mean keeping the list itself, which is what I'm getting rid of. Cutting them from the names and prose is the simpler choice, and it matches the goal of tests that describe behaviour. The bodies stay as they are: each still runs inside Job(() => ...), and nothing about Alice, Bob, José or Dave changes. In the summary I remove "(jobs E1-E10)", start the stream-to-web paragraph with "Stream to web" instead of "E11 (stream to web)", and replace "the path E2 takes" with "the path a video call from the context menu takes".

There are a few edge cases. Method names must stay unique and valid identifiers. Removing the prefixes leaves distinct names, and none begins with a digit. The names keep their words apart with underscores, so the method part of the test names in any filter or report becomes the descriptive text alone. Anyone who ran a single test by a filter such as "E6" will need to use the new name. The stream-to-web note still says the item is not offered as coded: Menu_Opening hides it and Preferences saves enableStreamToWeb = false. That stays true; only the cross-reference is reworded.

Other files probably change for the same reason. Sibling test classes for other job groups likely carry similar letter-and-number prefixes, and any document or comment that refers to these tests by code would now point at nothing. I still need to search the test project for remaining references to E1 through E11 and for other "jobs X1-Xn" phrasing, so the convention ends everywhere at once and not just in this file.

Nothing here needs a new test; the existing ones are the point. What matters is that the renamed tests are still found and still pass unchanged. The test count for the class should stay at ten facts, and each new name should still describe its scenario: the offline buddy is refused, the RGB565 frames are drawn, a call is denied when incoming calls are disabled, small volume-slider moves are ignored, Escape leaves full screen, and the blinking icon opens the missed call.